Nothing today checks the full round trip from the main menu: a guest signs in to Facebook from the menu, confirms the account the network names, then signs out again from the same menu. We want that journey covered so a regression is caught. After confirming, the player should be on Facebook with the sign-in button hidden. After confirming the sign-out, the player should be back as the anonymous guest with the sign-in button showing again. Sign-in and sign-out both live on this screen, so both directions matter.

The account tests in this class drive the menu through `StartToTheMenu`, send `OnClick` to buttons, run `EngineHost`, and then check `Popups.Current` and `GameAuthenticationFacade.GetCurrentSocialNetwork()`. The test just before the spot where I'm adding mine ends on a `GenericConfirmationPopup` with the network still `SocialNetwork.Anonymous`. No test here signs in from the menu and then signs out again, so nothing pins the way `btnSocial` hides and comes back.

To make Facebook answer as signed in, I set `FacebookAdapter` on the `SocialService` registered as "socialService". `SignInTests` already has a `SignedIn` adapter that does this, but it is private. I'd rather widen it to internal and reuse it than write a second fake of `ISocialAdapter` in this class, because two fakes could drift apart. That means a one-word change in the other test file, and a `using` for `Calnorex.Commons.Services.Socials` here.

The test should follow the real order of steps. First click `btnSocial` and expect a `ConfirmUserPopup`, then click its `btnConfirm`. Then assert that the network is Facebook and that `btnSocial` is inactive. Next click `btnLogOut` and accept through `btConfirmation/btnAccept` on the popup that opens. Finally assert that the network is back to Anonymous and `btnSocial` is active again. I keep the same `Transform` for `UI Root/MainMenu/Bottom` and the same facade throughout, so both checks look at one menu and not a rebuilt one. The waits are longer after each confirmation (2f) than after opening a popup (1f), to give the sign-in and sign-out time to settle. If the sign-out popup's layout is different from that path, the lookup will fail, so it still needs a look.